The test methods in the message-handler test suite carry prefixes like Job1_, Job2_ up to Job7_ in front of their descriptive names. The numbers suggest an order or grouping that xUnit does not enforce and the methods do not depend on. The same number also means different things in different test classes. They add noise to test output and make the names harder to read and search. The test names should simply describe the behaviour under test, consistently across the test classes, with no change to what any test does.

Today the scenario tests in this class are named Job1_IncomingBooking_…, Job1_IncomingReports_…, Job2_OutgoingTickets_…, Job3_ImagesArrivingLater…, Job4_AutoAssignment_…, Job5_SendImages_… and so on. The rest of each name already says what is exercised and what is expected. The prefix adds only a number. These are plain [Fact] methods, and xUnit does not run them in name order unless something orders them. The tests also build their own studies, tickets and stations per test through helpers like NewStudy, Ticket and NewAet. So the number is probably a leftover label and not a real dependency. Before I drop it, I still want to check whether the project has a custom test-case orderer that sorts by name.

The numbering is also not consistent. In the companion test class, Job1 through Job5 and then Job7 label unrelated things: GetTable, SaveObject, UpdatePatientID, CheckObjectVersions, ExecuteCommandOverXml and UnservableRequestsGiveTheErrorText. Job2 in one class has nothing to do with Job2 in the other. In a combined test run that is more confusing than helpful. I want the names to read as plain behaviour descriptions, and I want both classes to follow the same rule.

I could renumber the prefixes to be consistent or group the tests by Trait instead. Renumbering keeps the noise and only moves the problem around. A Trait category would be a new convention that nothing else here uses. Dropping the prefix is the smallest change, and the descriptive parts are already unique within each class. IncomingBooking_, IncomingReports_ and IncomingReportNamedOutsideTheStudyFolder_ stay distinct. The two AutoAssignment_ tests differ in their suffixes. SendImages_ and ImagesArrivingLaterInAQueuedStudy_ do not collide. In the other class, the [Theory] methods keep their InlineData(false) and InlineData(true) cases and their bool encrypted parameter. Only the method identifiers change.

Edge cases are mostly about references to the names outside the test methods. A CI filter, a test playlist, a skip list or a documentation page that mentions Job1_… by name would silently stop matching after the rename. I need to search the repository for the old names and the Job prefix pattern before I finish. Nothing inside the test bodies refers to another test's name, so the bodies stay exactly as they are. The comments inside them, such as the note about ids below all others in the auto-assignment test, describe behaviour and not ordering, so they stay too.

Besides this class, the companion class that tests GetTable, SaveObject, UpdatePatientID, CheckObjectVersions, ExecuteCommandOverXml and the unservable-request errors gets the same treatment in the same change. Otherwise the two would disagree on naming style. The Job6 slot does not appear among the methods I am renaming there. If a test still carries that prefix, I should find it and rename it too rather than leave a single odd one.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of test cases as before. Both InlineData variants of each theory should still be found, and every test should pass as it did before. A quick look at the test explorer or the runner's list output should show no name still starting with Job.